The image-layout code that centres and scales the drill pattern casts `width` and `heigth` to double before multiplying them by double literals. The casts add clutter and hide the real arithmetic. I want this scaling code to read more simply, with the computed centre, scale factor and loop behaviour staying exactly the same.

Right now `refYImg`, `refXImg`, the initial `factorScaleImg` and `factorTemp` inside the while loop all wrap `width` or `heigth` in an explicit `(double)` before multiplying by 0.5 or 0.95. Those literals are already doubles, so C# promotes the other operand to double anyway. The cast changes nothing and only makes expressions that the comments already explain harder to read. The loop condition `heightReal * factorScaleImg > heigth * 0.95` already relies on that implicit promotion with no cast, so dropping the casts also makes the file consistent with itself. I also considered declaring new double locals for width and height, but that adds names without adding meaning, so I'm only removing the casts.

The point to check is that no expression turns into integer arithmetic. Each one keeps a double literal as a direct operand of the first multiplication, so the results are bit-for-bit the same. The zero-`widthReal` fallback to the height-based scale still holds, and the 1% step-down loop behaves as before. Tests should show that the centre point and the final `factorScaleImg` do not change for an ordinary pattern, for one whose width limit forces the loop to run, and for one with `widthReal` equal to zero.